The AOPackageType enum carries many alias names for the same packages (COREWORD, CoreWord, AOCoreWords, AOExSuggestPackage, None and others), and different screens spell one package differently. Every caller should use the single canonical names, so the package kinds read consistently and the duplicate aliases can go.

In the manage-corewords code, the refresh path downloads and binds the core-words package by casting AOPackageType.COREWORD to int for DownloadAOPackages and passing it to GetAOPackage. COREWORD is only an alias of CoreWords, alongside CoreWord, AOCoreWords and AOExSuggestPackage. Because the aliases share the underlying value, behaviour does not depend on which name is used. The aliases are being dropped from the enum, though, so any remaining reference to COREWORD will stop compiling. Keeping the aliases and only changing callers would leave the confusion in place, so I remove them and switch every use to the canonical name.

Here that means using AOPackageType.CoreWords at both places, which keeps the same value. The other screens need the same kind of fix: AORoiPackage, AOExtensionPackage, AOQualityPackage and AOExSearchPackage become EffectDump, ExpandBusiness, QualityOptimization and AddWords, and None becomes All. The build itself is the main check. Beyond that, a quick test that refreshing downloads and binds the CoreWords package is enough.